The elliptical arc helper in ShapeDrawing names its path builder parameter `b_`. That name is hard to read and sits next to the ellipse radii `a` and `b` in the same scope. Give the parameter a clear, descriptive name, with no change to behaviour, so the arc subdivision code is easier to follow.

The local function `Arc` takes its `ShapePath.Builder` as `b_`. The trailing underscore is probably there to dodge a clash with the semi-axis `b`, which the enclosing code uses, for example in the `b * ct * factor` term of the derivative. Telling the builder apart from `b` at a glance is hard, and the name says nothing about what the value is. I'll rename it to `builder`. That avoids the clash without a cryptic suffix, and it fits the parameter's type. I prefer this over renaming the radii, because those short names match the usual ellipse formulas.

Every use inside `Arc` needs the new name. That covers the `LineTo` fallback when `depth >= 30`, the two recursive calls on the halves split at `mid`, and the `CurveTo` in the accept branch. Call sites pass the builder by position, so they stay valid. Flattening output must not change at all, so the existing arc drawing tests should still pass with identical paths.